The visuelembase render-target type is called `Bf`, which says nothing about what it is. Alarm-table code, plots, traces and charts all hand it around as a renderer or painter. It should carry a descriptive name so that readers can tell it is a render target.

In the alarm element code, two methods declare a local `renderer` of type `visuelembase.Bf` and initialise it to null. Elsewhere the same type is cast from `ami.PaintBuffer`, stored in fields such as `qaz`, `rta` and `clientData`, and passed as the `qp` parameter to `spj`, `hkg`, `cmg` and `Paint`. Every one of these uses treats it as the surface being drawn onto. Only the type name hides that. I am renaming the type to `RenderTarget` instead of adding comments or aliases at each use, because the name shows up in signatures across many namespaces, and only a rename fixes all of them.

This is a pure type rename with no behaviour change. In this file the edit is just the two local declarations. Because the type is public and is used by virtual method overrides and an interface member (`xfv`), every reference across the project has to change together, or overrides will no longer match. The build compiling cleanly is the main check. Existing rendering tests should pass without any change.